A CollapsibleGridSplitter whose IsCollapsed is already true when the view first appears (set in XAML or through a binding that resolves early) does not start out collapsed. The row or column stays at its normal size until someone toggles IsCollapsed off and on again. The splitter should honour an IsCollapsed value set before it loads and show the area collapsed from the start. A later expand should still bring back a sensible size rather than zero, so that initial state and persisted layouts work without workarounds.

At present IsCorrectCollapseDirection returns false while Mode is still Auto. Mode only becomes Columns or Rows inside OnCollapsibleGridSplitterLoaded, after GetEffectiveResizeDirection runs. So any IsCollapsed change that arrives before the first Loaded is ignored, and nothing checks it again afterwards. Loaded sets up the column or row numbers and the AssociatedSizeInternal binding, but it never looks at the IsCollapsed value already in place.

My fix is to note on entry to the Loaded handler whether Mode is still Auto, which tells me this is the first real load. Then, in both the Columns branch and the Rows branch, once the column or row numbers are set and before CreateBinding runs, I call OnCollapsed if IsCollapsed is true and IsCorrectCollapseDirection now passes. Loaded can fire more than once, and keying on the Auto state keeps the collapse from being applied again on later loads. Deferring the value like this seems better than relaxing IsCorrectCollapseDirection, because collapsing needs the direction and the row or column indexes that only Loaded resolves. I also update the comment in IsCorrectCollapseDirection so it says early changes are applied when Loaded runs.

There is a side effect in the collapse routine. It saves resizeableElementExpandedSize from the element's current size. If that size is already zero, for example after a drag to zero or a repeated collapse, expanding would bring back zero. I only store the size when its Value is nonzero, so the last good size (or the default) is kept. Tests should cover three things. A splitter declared with IsCollapsed true shows its area at zero size after load, for both columns and rows. Expanding it afterwards restores a nonzero size. A second Loaded event does not collapse the area again after the user has expanded it.